Profile-picture handling on the user API has no end-to-end test coverage. A student can upload a picture, upload another to replace it, and delete it. Each of those steps should land on, replace or remove the right file on the FTP server under the branch's folder, and the profile should report a matching image URL or null. A file with no extension should be rejected with an error status. Without a test, a regression could leave stray files on the FTP server or stale image URLs in profiles, and nobody would notice.

The user test class already drives the API through student clients and helpers like `Post`, `Status` and `ApiFixture.GetJson`, but nothing exercises UploadProfilePicture or DeleteUserImage. The FTP server's storage lives under the test run's root directory, and the path is only known to `MembershipServers` through its private `Root` property. To check files on disk I need that path from the test, so I am making `Root` internal instead of duplicating the path logic in the test class.

The test starts the FTP server with `FtpServer.Ensure()` and creates a student. A local helper posts a tiny PNG-headed byte array as multipart form data and asserts success. It then reads the profile's `imageUrl` and checks that it starts with the branch-1 png prefix. Last, it confirms a file with that name exists in run/ftp/Branch-1/png. Uploading twice pins down replacement: the first file must be gone once the second exists. Deleting must remove the second file and leave `imageUrl` null.

The edge case I want covered is a filename with no extension. The folder appears to be chosen by extension, so such a file probably can't be placed and should come back as `EBaseMessageStatusCode.Error` rather than succeed. I am checking files on disk rather than trusting API responses, because the real risk is leftover files or dangling URLs that the API would happily keep reporting.